If the iSN-301 window is closed by a terminal config event while a poll is still running, it stays subscribed to the protocol-changed event even after the poll ends. A closed window then keeps hearing events and stays referenced. Once the poll finishes, the window should stop listening.

Closing while a poll is in progress (gIO.updateFinished false) leaves canShutdown false and the handlers subscribed, as the comment near runFlag says. timer1 then waits. Once the poll ends, the tick branch sets activated false, updateFinished true and canShutdown true, and disables timer1. Nothing in that path unhooks OnProtocolChanged from EventCenter.ProtocolChangedEvent. When gIO.doModel is set, OnConfigEvent and OnExceptionMessage also stay subscribed. The fast path, where the poll has already finished, probably detaches them elsewhere. The deferred path leaks them.

I'll unsubscribe in that same timer branch, just before timer1 is disabled. That point is where the window actually becomes free to shut down. The config and exception handlers come off only under gIO.doModel, matching the condition they were presumably subscribed under, which still needs a check. Unsubscribing right at close time would be wrong, because the running poll may still raise these events. I'll update the comment to say timer1 also detaches the handlers. The test should fire a terminal config event with updateFinished false, pump, set updateFinished true, pump again, and assert that the window is no longer a target in ProtocolChangedEvent's invocation list.